The trainer discount test sets up the Physio booster by writing its duration and equipping it directly, then reads the cost from the view model. It never shows that a trainer bought in the shop actually discounts a training and gets used up by it. The test should prove that from the player's side.

Today the test writes a duration of 10 for "trainer_002" through SaveManager, equips it through GameManager, and asks TrainingViewModel.GetEnergyCost for Speed, expecting 8. None of that is what a player does. It skips the shop's buy and confirm flow. It never starts a training, and it never checks that the booster's duration drops. So a broken purchase or a trainer that never wears down would still pass. I want the test to go through the UI clicks the way a player would: ShopTab, TrainerTab, Physio, Buy, Confirm, Close, then TrainingTab and TrainSpeed.

After that the test should pin down three things. Energy is 100 minus 8, which is the 20% discount off the speed training's 10. After StartMiniGame and about 12 seconds of GameLoop, _trainingCompleteWindow is present. The trainer's duration goes from 10 to 9. The starting energy of 100 and the bought duration of 10 are what I expect a fresh save and a bought Physio to give, and I should check both against the setup and the item data. The sibling tests for boots, the starter pack and analytics are moving to the same click-driven style.